The code that builds the per-entry flag byte is cluttered with redundant casts around plain hex literals, which makes it harder to read and check against the comment describing the bits. The casts should go, while every entry still gets exactly the same byte value.

Right now `bits` starts as `(byte)(0x80)` and then gets 0x08, 0x04, 0x02 and, when `cpModel` is non-null, 0x01 ORed in, each wrapped in a `(byte)` cast. These casts do nothing. In C#, a constant int that fits in a byte converts to byte on its own. A compound `|=` on a byte also accepts such a constant without an explicit cast. So I can simply write `byte bits = 0x80;` and `bits |= 0x08;` and the rest the same way. The resulting values do not change, and the code then matches the comment about which bits are always set.

I leave the cast on the polled-output line in place. `nvModel.Modificator == Modificator.Polled ? 0x20 : 0x0` depends on a runtime condition, so it is not a constant. It is typed int, and the compiler needs the explicit `(byte)` there. Nothing else has to change. A test should check that the emitted flag byte stays the same across all cases. With no models it should be 0x8E, 0x01 should be added when there is a configuration property, and 0x20 when there is a polled output.